Labor ticket records loaded through this data access class do not carry the site they belong to. When the database's LABOR_TICKET table has a SITE_ID column, that value is never read into the loaded objects, and callers cannot narrow a lookup to one site by setting SITE_ID on the search object. Multi-site databases need this, so users can see and filter labor tickets by site. Databases whose schema has no SITE_ID column must keep working exactly as they do now.

The loader builds its SELECT column by column. Each optional column is appended only when _TableObjectSchema.Fields contains it, with a trailing space so "FROM LABOR_TICKET " can follow directly. The filter section then walks the same fields and adds a "WHERE" or "AND" condition plus a parameter for each non-null property on dataObj. After that, appendSqlWhere is joined on. The reader loop copies each present column into the matching backing field, mapping DBNull to null. SITE_ID is in none of these three places, so the value is never selected, never filterable and never populated. That is the whole cause.

I want SITE_ID in all three places, guarded by the same ContainsKey check so a schema without the column produces the same SQL as today. It goes after RETRO_RATE_CODE in the column list and in the reader. Its filter block goes after the existing field filters but before appendSqlWhere, so the caller's text is still joined with the correct keyword. I am using an equality match, "SITE_ID = " with the ParameterPrefix parameter, as the TRACE_PROFILE loader does. Another LABOR_TICKET loader uses LIKE for the same column, though. I should check whether that difference matters to callers who pass wildcards. The data object probably needs a SITE_ID property and a _SITE_ID backing field. That still needs a look before this compiles.

Edge cases are few. A null dataObj.SITE_ID adds no condition and no parameter. A DBNull in the column becomes null, and other values go through ConvertType to string. Tests should cover three cases. With SITE_ID in the schema, the select lists it and results carry the value. Setting SITE_ID filters and adds exactly one parameter, with appendSqlWhere still joined correctly. Without the column in the schema, the generated SQL is unchanged.